When a project contains a Gonzo amplifier, its input pad settings do not survive a save and reopen cleanly. The pad is written in a form the project file reader does not accept, so reopening the file can log a FormatException and fall back to a wrong value. Users expect each input's pad, whether +24dBu, +12dBu, +4dBu or 0dBu, to come back exactly as they set it, with no error in the log. The round-trip should be covered by the existing save/open test so that this cannot regress silently.

Pads go through PadTypeConverter, which today is a bare LabeledEnumConverter. It writes whatever label the enum carries for values like Input.PadType._24dBu. The project file reader expects pad text with a leading plus sign, "+24dBu", "+12dBu", "+4dBu", with only "0dBu" unsigned. So whenever a non-zero pad is written and read back, parsing probably throws a FormatException, which is logged, and the value is lost. I fix it in the converter's GetLabel rather than in the reader. That keeps one source of truth for how a pad is shown and written, and files already written this way stay readable.

The override takes the base label and adds "+" unless the label starts with "0". That check leaves 0dBu unsigned and signs every other pad. I need to make sure no base label already carries a "+", or it would come out as "++". Since the same converter probably also drives the displayed text, the UI will now show the signed form as well, which matches how pads are usually written.

In the round-trip test, after the devices are dropped, I set the Gonzo's "gain2" to _24dBu so that at least one pad differs from its default. After reopening, I print "gain1" and "gain2" and assert "amplifier pads: _12dBu _24dBu". gain1 is left untouched, so its _12dBu presumably comes from the default. The assertion pins that both the default and the explicitly set value survive. I also read CSD.log under the test home, if it exists, and assert it contains no "FormatException". That catches the case where the reader quietly recovers and only logs the failure. The existing checks for no "Exception" in the output stay as they are.